The test that checks every HTD configuration carries both feature flags does not exercise the manager the application actually uses. It builds its own hand-made instance with default configurations. Instead, it should check the configurations that the real, factory-provided ticketing manager exposes. The test should also fail if that manager has no configurations at all.

Right now EveryConfigurationCarriesBothFeatureFlags constructs a TorrorixHTDTicketingManager directly from a list of two fresh HTDConfiguration objects. So the assertion only tells me what that constructor does with default configurations. It says nothing about the HTDTicketingManager the rest of the system resolves through CompanionObjectFactory. I want the test to get the instance from CompanionObjectFactory.GetInstance<HTDTicketingManager>(). That way it checks whatever configuration set is actually registered, rather than an arrangement I chose myself.

There is a catch. Assert.All passes trivially on an empty collection, and with a resolved instance I no longer control how many configurations it holds. So I add Assert.NotEmpty on manager.Configurations before the per-item check. The test then pins down two things: that at least one configuration exists, and that each one has both UseAlternativeFlow and UseBiometrics set. Once the hand-built list goes away, the System.Collections.Generic using is probably unused and can be dropped. I still need to confirm that the factory resolves HTDTicketingManager in the test context.